The static class in Fenverel.Core.Content that holds the applied content manifest keeps it in a private field called `_m`. The name tells a reader nothing. It also sits right next to the local `m` and the `out var m` that Swap and the refresh path use for incoming manifests, which makes those methods easy to misread. I want the field to have a name that says what it holds. Everything the class does should stay the same: flags, values, rules, catalogs, the revision, refresh behaviour and swapping.

The class holds the applied manifest in a private static field named `_m`. Its doc comment says it is never null, because Swap replaces a null manifest with ContentManifest.Empty. ResetStatics sets it back to ContentManifest.Empty on subsystem registration. Every read goes through the field: Current, Rev, Flag, Value<T>, Json, RulesVersion, Rules, Catalog, the etag fallback and the kept-revision calculation in the refresh path, and the Loc.Loc.SetRemoteTexts call in Swap.

The trouble is only readability. In Swap the parameter is `m`, and the line `_m = m ?? ContentManifest.Empty` puts two names that differ by one underscore side by side. In the refresh path, `ManifestCheck.Decide(..., out var m)` creates a new candidate manifest a few lines after `_m.Rev` is read to compute `kept`. Someone skimming could easily mix up the candidate and the applied manifest. That confusion matters because the code deliberately keeps the old manifest for every answer except New.

I'll rename the field to `_manifest`. The other fields, `_root`, `_etag`, `_complete` and `_generation`, already use full words, so this brings it into line with them. I considered renaming the local `m` values instead. But the field is the long-lived state that a dozen members depend on, so it is the one that most needs a clear name. The short locals stay readable next to a distinct field name. I'm also not renaming the public Current property. It is probably used by callers in other files, and this change should touch only private state.

The rename has to reach every use in the file: the declaration, the reset, the expression-bodied properties, the lookups in Flag, Value<T> and Json, the Rules ternary, Catalog, both uses in the refresh method (the `ManifestCheck.ETag` argument and `kept`), and both uses in Swap. Because the field is private, nothing outside the class can refer to it by name. The one thing I should still check is whether any test reaches it through reflection with the string "_m". That would break silently at runtime instead of failing at compile time. A quick search of the test code for that literal covers it.

Nothing about behaviour changes. The null-key guards in Flag, Value and Json work the same, and so does the fallback when a key is absent or its stored value is null. The not-null invariant holds because Swap still coalesces with ContentManifest.Empty and ResetStatics still assigns Empty. Ordering in Swap is unchanged: the field is assigned first, then _complete, then RemoteAssets.Swap, then the remote texts, then Raise. Handlers fired by Raise therefore still see the new manifest through Current.

There is no new behaviour for a test to pin down, so the existing tests should pass as they are. If I want a guard, a small test can apply a manifest through the test setup. It would check that Current, Rev, Flag, Value and Rules reflect that manifest, and that after ResetStatics, Current is ContentManifest.Empty again. That confirms the renamed field is still the single source every accessor reads from.